The stock shareholder account item has thin, uneven documentation. The class itself has no summary, and the asset type field has no description at all. The exchange field does not say which character codes mean which market. Callers must read the code to learn what each field holds and what the primary key contains. The comments should describe this clearly.

The class holds NodeID, InvestorID, ExchangeID, ShareholderID and AssetType. PrmKey joins node, investor and exchange with dots. ToString joins asset type, node, investor, exchange and shareholder. The behaviour is fine. The problem is that the comments are terse labels ("节点Id", "股东号"), AssetType has none, and the only note on the key is a summary-level English remark. I am keeping this to comments: no field, key format or ToString output changes. That keeps it clear of any consumer that depends on PrmKey, such as dictionary keys in the caches.

I'll add a class summary and spell out the fields: trading node, investor account, shareholder account, and asset unit for AssetType. For ExchangeID I'll note 'G' for Shanghai and 'H' for Shenzhen. PrmKey gets a short "索引" summary. The fact that ShareholderID and AssetType are left out of the key moves to a comment inside the getter, with an example such as "N1.I1.G", so it sits next to the format it explains. Nothing needs testing beyond a clean build. If a test exists, it should still pin PrmKey to the three-part dotted format.